Tidy up the in-game UI script without changing its behaviour. The score setter's parameter name is misspelled, and the gas handling has a redundant condition that reads as if some case could fall through. This is part of a wider naming cleanup.

When gas is pressed, the handler sets VehicleStandardInput.gas in the first branch. The second branch, guarded by `else if (gear)`, sets gasBack. The first branch probably tests the opposite of `gear`. I need to confirm that before relying on it. If it does, the `gear` test adds nothing, and a plain `else` says the same thing more clearly. If the first condition is something else, then dropping the guard would make gasBack fire in cases that now do nothing. That check decides the change.

SetScores takes `trafficLigth`, which is a typo. I rename it to `trafficLight` in the signature and at its one use. The label formats stay as they are: " x 100", " x 10", and the bonus and total as plain numbers. Positional callers are unaffected. I still need to search for any caller that passes it as a named argument, since that would stop compiling. A test should pin down that gas sets `gas` or `gasBack` according to gear, exactly as before, and that the score label texts are unchanged.